In the fish ball game, columns with more than one body piece look broken. Only the lowest body piece gets its edge piece placed under it. The edge pieces of the higher body pieces stay wherever they were created instead of lining up under their own body piece. Every body piece in a column should show its edge along its bottom, so that tall columns render cleanly.

In AddColumn, each pass of the loop creates a body piece (obj, from shape1Prefab) and an edge piece (go, from shape3Prefab). It then works out bottomY, which is shapeBottomY for i == 0 and shapeBottomY plus (shape1 scale.y − 1) × i after that. The body piece is placed at bottomY on every pass. The edge piece is placed only inside the i == 0 branch, at bottomY minus half the shape1 scale.y. So for i ≥ 1 the edge keeps its default position, and both pieces are still added to shapeObjs. That missing placement is the whole bug.

The fix is to move the edge placement out of the i == 0 branch and put it after the if/else, where bottomY is already set for every i. Copying the line into the else branch would also work, but it would duplicate code, and the existing formula already applies to every piece. The i == 0 result does not change. A column with cols of 1 or less builds no body pieces, so it is unaffected. I will also extend the summary comment to mention shape1 and shape3. A check should confirm that for each i, the edge's local y equals that body piece's y minus half of shape1's scale.y.